The result screen's network handler still refers to the old names for the network function IDs, result codes, analytics currencies, daily-mission conditions, dungeon kinds and the logger. The rest of the project is moving to a new naming scheme, so this handler has to follow. Otherwise it will not build against the renamed identifiers, and reward replies could be routed to the wrong branch. After the update, stage, PVP, world boss, special stage, level-up and encounter-list replies and failures must be handled exactly as they are now. Only the vocabulary should change.

The handler has two dispatchers. The success callback and `OnFailedCall` each branch on `JaltaTo.FUNC_ID`. The success side records the reward data for a stage, PVP or special stage, runs quest and daily-mission checks, sends analytics for coins and social points, and chains the world boss discover-reward call. It also scans zones for new encounter data. The failure side clears the wait flag and network block, shows the reload box when the server reports an unknown user, and otherwise loads the "load" scene. Every one of these branches compares against an enum member, and those members are getting new names. Neighbouring windows already use `FN_ID_GET_USER`, `ZENTATROLogger` and the renamed `RGACURRENCY` and `CountCondKind` values, so this file has to match them.

The change is a rename, but the hard part is keeping each mapping correct, because the new names do not line up with the old ones one for one. `STAGE_FINISH` becomes `FN_ID_REQUEST_BATTLERESULT` and `PVP_FINISH` becomes `FN_ID_REQUEST_PVPRESULT`. `BOSS_FINISH` becomes `FN_ID_REQUEST_WORLDBOSS_RESULT` and `SPECIALSTAGE_FINISH` becomes `FN_ID_REQUEST_SPECIALBATTLE_RESULT`. `GET_NEWENCOUNTER_LIST` becomes `FN_ID_GET_ENCOUNTER`, `PVP_SEARCH_OPPONENT` becomes `FN_ID_GET_PVPOPPONENT` and `ARENA_SEARCH` becomes `FN_ID_GET_PVPRANKING`. The world boss pair is the one I must not swap. The branch that chains the discover-reward request keys on `FN_ID_GET_USREWORLDBOSS`. The branch that reads the `EncounterReward` keys on `FN_ID_GET_WORLDBOSS_DISCOVERREWARD`. The level-up reward reply keys on `FN_ID_GET_USER`. The `USREWORLDBOSS` spelling is unclear, but I keep it exactly, since a "fixed" spelling would not match the enum member. `USER_NOT_EXIST` becomes `FAIL_NOTEXISTED_ID`.

I am doing only the rename, with no aliases, no translation table and no reworking of the dispatch into a switch. Keeping the branch structure and order as it is means each case's behaviour stays recognisably the same. Any slip then appears as a wrong identifier rather than as changed control flow.

A few changes carry more meaning than they seem to. The default for `resultCode` in `OnFailedCall` moves from `NONE` to `INVALID`. Callers that leave it out will now pass `INVALID`, and that name will appear in the reload box text where the code is appended. In the encounter scan the loop now starts at `DungeonKind.DRAGON` and still stops before `SEVENTH_ZONE`. That keeps the range only if `DRAGON` holds the value the first zone used to hold, and I still need to check the enum to confirm it. In the special-stage failure path, the zone test uses `DungeonKind.SPECIAL`. The PVP daily mission now counts `CountCondKind.PVP_WIN`. That branch runs only when `IsCleared` is true, so a win-based name fits, but the condition's meaning in the mission data still needs checking. The analytics currencies become `COIN` and `SOCIALPOINTS`, and the logger call becomes `ZENTATROLogger.Log`.

Some comments still mention `STAGE_FINISH` and `GET_LEVELUP_REWARD`. Two comments describe the zone range and the special zone, and I will update those so they match the new kinds. The shared enums, the `AnalyticsManager` currencies and the other callers change elsewhere, and this file only needs to agree with them.

Tests should feed each new function ID into both callbacks and check that the same branch runs as before. The world boss pair needs the closest look. A PVP win should credit the win condition, and a stage failure with `FAIL_NOTEXISTED_ID` should show the reload box without loading a scene. The encounter scan should still visit the same zones in the same order.